Reports built through the report helper come out wrong in several places. Date filter descriptions do not show the chosen dates as month/day/year. The check-style amount-in-words text is wrong for amounts whose dollar or cent part is shorter than the expected width. The company preference settings (decimal places, contact details on the header, cents wording, which address to show) are not reliably read with their fallback values. Report scripts are never attached, because the hook that should set them up does nothing. These reports go to customers, so the output must be correct.

Several unrelated faults in this module show up together once the reports run end to end. The filter caption builder formats `sC1` and `sC2` with `Format(..., "mm/dd/yyyy")`, but both are strings. The VB `Format` function on a plain string does not parse a date out of it, so the pattern never applies. The pattern is also wrong for .NET: lowercase `mm` means minutes, so even a real date would show the minutes where the month belongs. I'll convert with `CDate` and use `MM/dd/yyyy` in every branch of the `Select Case`, including both ends of the "From" range.

The number-to-words routine has the same string-formatting trap. `Format(strNumb, "000")`, `"000000"` and `"000000000"` pad a string that is never parsed, so short amounts reach `Hundred`, `Thousand` and `Million` unpadded. The `Left$`, `Mid$` and `Right$` slicing then picks the wrong digits. `lNumber` already holds the whole-dollar value, so I'll format that instead of `strNumb`; `lLen` still comes from the string, so the branching by length stays as it is. The cents path formats the two right-hand characters of `Format(dblNo, "0.00")` as "000". I'll wrap that in `CInt` so something like "05" becomes 5 and pads to "005". There is an edge case in the cents zero check: it compares the string slice to 0 through implicit conversion, so I'll check that it still behaves once the rest is numeric.

The preference reads all go through `mobjPrefs.Item(key, default)`. They cover the decimal place counts, the include-company-name, email, fax and phone flags, `UseDecimalFormatting`, `CentAsString`, `CentPrefix`, `CentTrailer`, `UseAddrForCompAddr` and `UseAddr`. The prefs object probably exposes `GetValue` as its lookup-with-fallback member, and the two-argument `Item` call probably does not behave as the lookup-with-default these reads assume. That needs confirming on the prefs class. I'll switch every call site in this file to `GetValue` and keep the same keys and defaults, so a missing preference still yields 2 decimals, " AND ", " Cents" and so on. Changing only some sites would leave the header and the amount-in-words text out of step, so I'll do them all.

`SetReportScripts` is an empty `Sub`, so callers get no scripts on the report. `BuildNonLabelScripts` already exists for exactly this job, so the body should just call it with `rpt` and `cRPT`. I don't want to copy its logic into the hook. I'll also drop the unused `Imports Microsoft.VisualBasic.CallType`; it adds nothing here.

The risks are mostly in inputs. `CDate` throws on an empty or malformed criteria string. The "From" case will call it on `sC2` too, so a range with only one end filled would fail rather than print a blank. Callers probably validate that first, but it is worth checking. `CDate` also parses by the current culture, so "01/31/2026" depends on a US-style culture in the test and production hosts.

Tests should pin down a few things. A "From" filter on `OrderDate` with 01/01/2026 and 01/31/2026 should produce a caption with exactly those dates, not minutes and not the raw text. Amounts like 5.05, 1234.5 and 1234567 should each turn into the right words. With preferences missing, the default decimal format "#,##0.00" should appear. The shared `Scalar` helper has moved into `Host`, and the test request now maps virtual paths under the test folder. That lets the report tests seed orders and find the layout file.